The test class covering agents and memory has a workflow checkpoint test, Workflow_ACheckpointedNodeOutputReachesTheNextAgent, that does not belong with the others. It checks orchestration, checkpoint saving and loading, and prompt threading between agents. The class should cover only agent and memory behaviour so that a failure there points clearly at that area. This test should no longer be part of it.

Right now Workflow_ACheckpointedNodeOutputReachesTheNextAgent builds a ScriptedBackend, an AgentFactory, an AgentOrchestrator and an InMemoryWorkflowCheckpointer. It spawns a "plan" agent, saves its result as a NodeOutput into a checkpoint, loads that state back and spawns a "build" agent. It then asserts that the second prompt starts with "build it" and contains "ship on Friday". That spans several subsystems that have nothing to do with the consent or memory tests around it. A failure there would show up under agent and memory tests, which misleads whoever reads the results.

I'm deleting the whole test method and leaving the Broker helper and the memory tests as they are. Nothing else in this file seems to use the checkpointer or WorkflowState, so probably no helpers or usings go stale. I'll check the using directives anyway. I still need to check whether some other workflow test pins down how a checkpointed node output reaches the next agent's prompt. If none does, that behaviour loses coverage and should get a test in a workflow-focused place. The tests that remain in this file need no changes.